Calling Pause and then Start on a serial communication mode leaves the old poll thread running next to the new one, so each cycle adds another poller. The bus then gets hammered with extra requests. After any number of Pause/Start cycles, exactly one thread should poll, at the normal rate.

CommStart sets IsRunning to true and goes on to start polling. It never checks whether an earlier m_CommunicationThread, left behind by Pause or by a previous Start, is still alive. That old thread is probably blocked waiting on m_AutoReset. If IsRunning is flipped back to true before it wakes, it keeps looping, and a second thread now polls alongside it. The fix goes at the top of CommStart. If the old thread is alive, I clear IsRunning, set m_AutoReset so the thread wakes and sees the flag, and Join it before starting the new one. I put the guard in CommStart rather than in Pause, because repeated Start calls need the same protection. Join with no timeout assumes the loop exits promptly once woken, and the loop body still needs a look to confirm that.

The test first lets the device settle and measures GetSendCount over 2 seconds with one poller. It then runs Pause/Start three times and measures again. With the leak there would be about four pollers. The assertion requires the second count to stay under 1.5 times the first, which leaves room for timing jitter but still catches even one leaked thread.